Across the persistence code, the Save and Load methods and the GraphicsPath, Matrix and VectorialOpacity read/write helpers explicitly cast readers and writers to IPersistBase, and the pen to IPropertyManagerContainer, when the compiler already accepts them directly. These casts add noise and hide intent. Clean them up without changing behaviour.

In this file's Save and Load, I take the IPersistWriter or IPersistReader and cast it with (IPersistBase) before reading Style. The sibling readers and the extension helpers do the same thing before calling Style, OpenElement and CloseElement. Those calls are meant to compile on the reader or writer directly. That probably means IPersistReader and IPersistWriter derive from IPersistBase, so the casts are redundant upcasts. Before removing them I still need to confirm that inheritance and check that no explicit interface implementation needs the cast to pick the right member. I could leave the local typed as IPersistBase and assign without a cast, or drop the local altogether. Keeping the local is the smaller edit, and the requireDefaultInit and style logic stay untouched.

The other files get the same edits. The GetPropertyManagerContainers call casts m_pen to IPropertyManagerContainer, and passing it with no cast only compiles if m_pen's type already implements IPropertyManagerContainer. Nothing should change at runtime. The existing save/load round-trip tests should still pass. It is worth one test that pins down the partial-style behaviour, where a missing centre or size is reset to zero when Style lacks the All bits.